When a tutorial starts, or moves to its next step, every open dialog is closed. That includes a wizard such as the logger-selection wizard, so a tutorial cannot walk a user through a wizard at all. Tutorials should be able to run on top of an open wizard. Their message boxes should still replace one another, but the wizard should stay open. The tutorial should be able to point at the wizard's controls, such as its next button. The user should see and click those controls while the tutorial's box sits above.

Right now, starting a tutorial and several tutorial steps loop over `Dialogs` and call `CloseDialog()` on every entry. That is fine when the only dialogs are tutorial message boxes. It is wrong when a wizard is one of them. The lookups also fall short. `FindTutorialAciton` and `FindTutorialControl` only walk `DXControls`, plus the help button in the control case. A wizard's controls live inside a dialog, so a step that describes the wizard's next button finds nothing. Drawing and input hold two more problems. The dark veil is painted once, before any dialog, so every dialog sits bright above it. Mouse clicks and mouse-downs only reach the z-ordered `DXControls`, so a highlighted control in a lower dialog can never be clicked.

For closing, I'll narrow every such loop to `DXMessageBox` instances only. That covers the start-tutorial path here, the per-step loop in the tutorial runner, and the `CloseDialogsMessageStep` handler. I considered marking wizards as exempt instead. Keying on message boxes is simpler, though, and it matches what those loops are for: clearing the previous step's box. For lookup, after `DXControls` I'll also search each entry of `Dialogs`, iterating over a `ToList()` copy in case the collection changes during the search. The wizard's next button is currently named just "next". That name is generic enough to collide with other controls, so it becomes "wizard next button", which gives a tutorial script a clear name to target. The wizard caller currently calls `GoToStep` before `ShowDialog`. I'll swap them so the wizard is already in `Dialogs` when a step starts a tutorial, and the tutorial's box then opens above it.

For rendering, the full-screen veil before the loop should only be drawn when there is at most one dialog. With more than one, I'll draw it inside the loop just before the top dialog, under the same `darkBackgroundOpacity > 0` check and the same alpha formula. That way the wizard is dimmed and the tutorial box stays bright. The existing rule of zeroing `CameraBlur` for the top dialog stays as it is. I need to confirm that drawing the veil after the blur change doesn't put a blur on it.

For input, I'll append every dialog except the top one to `orderedControls` in both the click and the mouse-down paths. I'll do this only when `HighlightedControls.Count > 0`, so ordinary modal behaviour is untouched when no tutorial is highlighting anything. The list is processed from the end, so these dialogs are tried before `DXControls`. With zero dialogs, `Take(-1)` yields nothing, so there is no edge case there. The top dialog is probably handled earlier in those handlers. That still needs a look, along with whether a dialog handles clicks properly when it is not topmost.

A test should cover three cases. Starting a tutorial with a wizard open leaves the wizard in `Dialogs` and removes any message box. `FindTutorialControl("wizard next button")` returns the wizard's button. With a control highlighted, a click at its position reaches it even though a message box is on top. The veil check is that, with two dialogs, it is filled once, between them.